The mapping location override metadata applier does not build: where it builds the override entry, it passes named arguments (databaseVariableName, schemaVariableName, databaseDefault and so on) that do not match the parameter names the constructed type now declares. The project needs to compile again, with each override keeping the same variable keys and defaults.

Today the applier builds each override entry from kind, groupName and tableName passed by position, plus nine named arguments. These give the database, schema and table variable keys (built from "sc_override_" plus the sanitized name, or tableVarName for the table key, and a "_db", "_schema" or "_table" suffix), the database default (falling back to "YOUR_DB"), the schema default, the sanitized table name, the connection override flag and display text, and whether the override is explicit. The type being constructed probably declares PascalCase positional parameters (DbVarKey, SchemaVarKey, TableVarKey, DbDefault, SchemaDefault, TableDefault, HasConnectionOverride, ConnectionDisplay, HasExplicitOverride), so the old camelCase names no longer bind and compilation fails.

I rename the named arguments at this call site to match, rather than renaming the type's parameters back, since other code is probably written against the PascalCase names. The values stay exactly as they are, including the "YOUR_DB" fallback and SanitizeIdentifier(tableName, true). I still need to check for other call sites using the old names. A test should pin the three variable keys and the defaults for a sample group and table, both with and without a database default.